Potion and pop-up handling in this view has several gameplay problems. Tapping the damage-cut or damage-up potion twice quickly applies its effect twice. When a scene opens while a potion is still running, the effect restarts with its full duration instead of the time it has left. After a restart, the pop-up is shown before the stage start is requested, so it cannot hold the stage. For reincarnated players, the rebirth talk shows every time and hides all later milestone pop-ups. Each potion use should count once, keep its real remaining time, and pop-ups should appear in the right order and variety.

Right now each potion button's listener plays the heal sound, calls Gm.Ins.DmgCut() or Gm.Ins.DmgUp(), and then UpdateDmgCutTime() or UpdateDmgUpTime(). Those helpers turn the label red and add a captured val through CharaManager.SetDamageCut or SetDamageUp. They then schedule InvokeCtrl to subtract the same val after a duration read from item 308 or 305. Nothing stops a second tap from landing before the button refreshes. That tap adds a second val and schedules a second revert, so the stacked bonus stays active until both timers fire. I will return early from each listener when Gm.Ins.IsGuardCoolTime or Gm.Ins.IsDmgUpCoolTime is already set. I still need to confirm that DmgCut() and DmgUp() actually raise those flags straight away; otherwise the guard does nothing.

At scene start, Start re-applies a running potion when IsDmgUpUsingTime or IsGuardUsingTime is true. The helpers always use the item's full duration, so every scene change quietly extends the potion. The cleanest fix is to give both helpers a time parameter. The buttons pass the item value, the same source as today, and the scene-start path passes Gm.Ins.DmgUpUsingTime or Gm.Ins.GuardUsingTime. The captured-val pairing stays as it is, so the bonus added here is exactly what the timer removes. I considered a separate helper just for resuming, but it would copy the add-and-revert logic, and a shared parameter keeps a single code path. Edge cases: the remaining time is only used behind the Is…UsingTime checks. I should check that those flags really mean the remaining time is above zero, so a stale flag never schedules an immediate or negative-delay revert. The time parameter is a float, so the item values need to convert to float cleanly.

In the restart coroutine, Gm.Ins.ShowPopUp() currently runs before Gm.Ins.SetType(Gm.Types.StartStage). So the stage-start request comes after the pop-up and is not held by it. I will swap the order so the start is requested first and the pop-up then pauses it until it closes. That relies on PopUp actually pausing a pending start, which still needs a look in Gm.

Gm.ShowPopUp also has to change. Its first branch fires PopUp(16) whenever ReincarnationCnt is positive, so a reincarnated player never reaches the stage-1 and later milestone branches. Adding a TalkManager.Ins.IsShowed(16) check lets the rebirth talk appear once and then lets the milestones through.

Tests should confirm several things. A rapid double tap on either potion changes the damage modifier only once and schedules a single revert. Entering a scene with a potion active reverts it after the stored remaining time, not the item duration, and the net modifier returns to its previous value. After a restart, the pop-up appears after the stage-start request and holds the stage until closed. Finally, a player with ReincarnationCnt above zero who has already seen talk 16 gets the next applicable milestone pop-up.